The fold state for a Texas Hold'em hand no longer matches its base hand-state class, whose hooks now carry descriptive names, are internal, and whose constructor no longer takes its arguments by reference. It must follow again so the project builds and a folded hand stays frozen.

Right now TexasHoldFold overrides a public StateEntry that only calls the base version, and a public ExitLogic that returns this for every action and ignores betpot, so a folded hand never moves on. Its constructor passes parent and play to the base with ref. The base hierarchy now declares an internal virtual AfterDeal and an internal abstract Reveal, and the base constructor probably no longer takes ref, so these old overrides no longer compile. In C# an override must also keep the base method's internal accessibility; it cannot widen it to public.

I rename the hooks to AfterDeal and Reveal, make them internal, and drop ref from the base call. The fold behaviour stays the same: Reveal still returns the same instance for any action. The doc comment must name Reveal instead of ExitLogic. TexasHoldShowDown has already had the same treatment. A test should check that Reveal on a folded hand returns that same object for several actions.